Loading user settings reads whatever object graph the settings file contains and only afterwards checks that it is a settings object. The loader should refuse, before reading it in, any file that holds types other than those the settings are made of, and report this clearly.

Today `UserSettings.Load` opens the settings file and hands it to a plain `BinaryFormatter`, then casts the result to `MacroSettings`. A file holding something else, such as an `ArrayList`, is fully read and only then fails on the cast with an `InvalidCastException`. Every type named in the file has already been created by then. Checking the result after `Deserialize` would come too late. So I am giving the formatter a private `SerializationBinder`. Its `BindToType` maps the type name onto a short list: `MacroSettings`, `SerializableFont` and `TextCaseType`. Any other name throws a `SerializationException` that carries that name.

The binder matches on `FullName` and ignores the assembly name. I still need to check that this list covers every non-primitive type `MacroSettings` actually stores, or existing settings files will stop loading.

For the test, I write an `ArrayList` holding 33 to the settings file path in the settings folder. I then assert that `Load` throws `SerializationException`, not an invalid cast. In a `finally` block I restore the defaults and save them, so later tests read a valid file.